Tips are shown in the order they arrive, so a low-priority hint can hide an urgent message, like a failure the player must see, until the hint expires. Higher-priority tips should show first. Callers should be able to give a tip's kind, not only a raw number.

Right now TipsManager.AddTip(GameTip) skips a tip whose message is already pending. It stamps StartTime with Time.unscaledTime and then appends the tip to _tips. The priority is stored but never used for ordering. So the tip at the front is whatever came first, and a hint with a long expiration can block a more important message behind it. The simplest fix is to keep _tips sorted, highest priority first. I insert the new tip at the index equal to the count of tips whose Priority is greater than or equal to its own. That keeps arrival order among equal priorities, so there is no re-sort and no surprise for ties.

I also add an AddTip overload that takes a TipsType and casts it to int. Callers like the attack CanStart check then pass TipsType.Spare instead of the old nested TipType. The display side probably reads the front of the list, which still needs a look. A test should add a low tip and then a high one. It checks that the high one shows first, that the low one shows once the high one expires, and that the text turns off when both are done.